The slice collection behaves inconsistently. Enumerating it yields every slot in the backing buffer, even past its logical length, so foreach disagrees with Count and CopyTo. Its SyncRoot also returns a fresh object on every call, which makes locking on it useless. Both should behave as ICollection callers expect.

Right now GetEnumerator wraps the entire buffer through AsEnumerable, so anything beyond sliceCount, whether stale or default values, leaks into foreach and into LINQ over the collection. Meanwhile Count and CopyTo stop at SliceCount. The doc comment even admits this mismatch. I'll bound enumeration with Take(sliceCount) and reword the comment to match. This keeps the enumerator lazy and needs no new iterator type. Edge cases a test should pin down: a sliceCount of zero yields nothing, and a sliceCount smaller than the buffer yields exactly the first sliceCount items, in the same order CopyTo produces them.

SyncRoot builds a new Object on every access, so two threads locking on it never contend. I'll keep one readonly instance in a field and return it each time. IsSynchronized stays false. A test should assert that two reads of SyncRoot are reference-equal.